Several local variables in the map layer code have names that say nothing about what they hold: `obj`, `num`, `location2` and `lockTaken2`. The same kind of names appear in related parsing code. A reader has to trace each one back to learn whether it is a loop item, a visible-item count, a location resolved from an info, or one of two lock flags in the same method. I want these locals to have descriptive names so the bounding-box, clustering, preliminary-clear and insert/remove index code can be read at a glance. Behaviour must not change at all.

The layer code has several meaningful blocks whose locals carry placeholder names. Two methods build a bounding box. One is a static overload that resolves a location through `MapMathHelper.GetLocationFromItem` with a property accessor. The other is an instance overload that goes through `this.GetLocationFromItem`. Both loop with `foreach (object obj in itemsList)`, cast `obj` to `MapShapeData`, and fall back to the location lookup. The preliminary-clear logic uses `num` in two branches. In the first it is the count of handled infos whose location falls inside `viewPort`. In the second it sums `cData.Count` for clusters that are not collapsed and adds one for each collapsed cluster. Either way it is compared against `PreliminaryClearThreshold`. The clustering path uses `location2` for the location it gets from `GetLocationFromInfo(newInfo)` when no cluster exists yet. The insert and remove handlers loop over the items that follow the slot using `obj`, and they use `lockTaken2` for the second `Monitor.Enter` on `handledObjectsSynchronizer`.

None of this is a bug. The names just hide intent. For example, `num` means different things in spirit in its two branches, but both are really a visible-item count. The suffix `2` on `lockTaken2` only shows that a first `lockTaken` exists in the same method. It does not say that the second lock guards the add or the remove of the info.

The plan is a pure rename of locals. In the bounding-box loops `obj` becomes `item`, since it is an element of `itemsList`. `num` becomes `visibleItemCount` in both branches. `location2` becomes `resolvedLocation`. `lockTaken2` becomes `addLockTaken` in the insert path and `removeLockTaken` in the remove path. The loop variable in the index-reindexing loops needs care. In both the insert and remove handlers there is already an `item` in scope: `GenerateContainer(item, index)` in one and `handledObjects.TryGetValue(item, out info)` in the other. Reusing `item` there would shadow it and fail to compile, or worse, confuse readers. So those loops get `followingItem`, which also says what they iterate: the items after the affected index.

I am not extracting helpers or merging the two bounding-box overloads. Their comments say they deliberately differ in how non-shape items are located. The static overload uses the supplied accessor. The instance overload uses `handledObjects`, so items that were never added to the layer add nothing. Merging them is a behavioural question, not a naming one. Likewise, the paired `Monitor.Enter`/`Monitor.Exit` blocks with their separate flags stay structurally as they are. Only the flag names change, and each `finally` still checks the flag that its own `Enter` set.

The edge case is consistency within each scope. Every use must be renamed together: the `if (!location.IsEmpty)` checks stay on `location`, `CreateCluster` has to receive `resolvedLocation`, both `TryGetValue` calls in the reindex loops have to receive `followingItem`, and every increment and comparison of the counter has to use the new name. The lambda in the first preliminary-clear branch already uses `info`. A later `foreach (var info ...)` also exists, so I should not introduce anything that collides with it. The related parsers get the same treatment with names like `lineStringPoints`, `lineOrPolygonCount`, `childNode`/`childElement`, `hasStyle`, `extendedDataElement` and `polylineFill`. They should be checked for the same shadowing risk.

Since nothing observable changes, the compiler catches most mistakes. Existing tests should still cover the bounding box for mixed shape and non-shape items. Worth pinning down: an item that was not added to the layer contributes nothing through the instance overload. Preliminary clearing should still happen only when the count exceeds `PreliminaryClearThreshold`, with a collapsed cluster counting once. After an insert or remove in the middle of `Items`, each following item's `info.Index` should equal its position.